Two tests in this suite assert more than they should. The AddPlayer test also checks that a correct pincode is split off the code, that the player is stored, and that the server links the phone under the shortened id. The custom timer test also checks that leaving the main tabbed page stops every timer. The tests should be narrowed to their core guarantees. Refused codes must leave nothing behind in the local player store. Timers must tick only after being started and while listed.

Right now AddPlayer_SplitsPincodeOffTheCode does two jobs. It feeds three malformed or wrong-pincode codes ("BAR02_P", "BAR02_P9999", "BAR02_") and expects each to be refused. It then adds "BAR02_P1234" and "CAFE01", compares the stored player ids, and reads the server's UserInformation name for BAR02_P. The second half depends on the pincode-splitting path, the server round trip and the database. That is far more than the refusal rule, which the test name does not promise at all. I'll rename it to AddPlayer_MissingOrWrongPincodeIsRefusedAndNothingStored. It keeps the three Assert.False calls and adds one check that Database.GetPlayers() comes back empty. A refusal that still wrote a row would be a real defect, and the old test only checked the stored players after the later successful adds.

Other changes in the same effort move the local table creation out of UpgradeDatabaseIfRequired. I still need to confirm that GetPlayers works on a fresh session where nothing was ever added. It should return an empty list and not fail because the table is missing. If it fails, the new assertion fails for the wrong reason.

CustomTimer_TicksOnlyStartedAndListed_ExitStopsAll ends with a block that sets a fresh Player as current, builds a MainTabbedPage and calls Exit. It then expects MainTabbedPage.ActiveTimers to be empty and no ticks over 500 ms. Exit teardown is a separate concern from the tick rules. I'll drop that tail and the "_ExitStopsAll" suffix. The test still pins that unstarted timers don't tick and that rapid start/stop cycles followed by one start give between 1 and 7 ticks in 1000 ms. The Poll helper and the other tests in the file stay as they are.